The mouse-down handling in the prosthetic model analysis control does not line up with the viewer's mouse event arguments. It checks the pressed button and the held modifier keys against WPF input enums, but the arguments it receives probably carry different types, so the control does not build in its project. The file also imports several namespaces it never uses. The control should build cleanly and keep its existing behaviour: ignore non-left presses, and ignore left presses while the right button is held. Alt-clicks on the planes should still rotate them.

The handler starts with a guard. It returns when the arguments are null, when no object part was hit, or when the button is not the left one. A second guard returns when the right mouse button is held during a left press. Further down, several branches check whether the modifier keys equal Alt. When they do, the click rotates a plane instead of moving it. This covers a plane whose pivot is projected along the occlusal axis, the frigde directions for both jaws and the raphe median plane of the lower jaw. All of these checks compare against System.Windows.Input.MouseButton and System.Windows.Input.ModifierKeys.

The argument object does not come from WPF. It is the viewer's own event type, with ObjectPartInfo and IgnoreFurtherEvents. Its Button property is probably a System.Windows.Forms.MouseButtons value, and its ModifierKeys property is probably the viewer's KeyModifiers enum. Comparing those to WPF enums does not compile. Even with a cast, the numeric values would not match: in WinForms, Left is a flag bit, not the WPF ordinal. So the fix is to compare against the enum types the arguments actually use. That means System.Windows.Forms.MouseButtons.Left for the two button checks and KeyModifiers.Alt for the four modifier checks. I will check the declarations of Button and ModifierKeys on the args type to confirm both before changing anything.

One alternative would be to convert the arguments into WPF enums at the top of the handler. That adds a mapping layer that has to be kept in sync, and the mapping could hide mistakes in the flag values. Another option is reading Keyboard.Modifiers directly. That would ignore what the viewer reported for this particular event. Comparing against the argument's own types avoids both problems. The equality check on ModifierKeys stays strict, so Alt combined with another modifier still does not count as Alt. That matches the current intent, and I am not widening it.

The file also imports namespaces it no longer needs: DentalErrorLogger, the static import of SharedConstsHelp, DentalResources, the UserControls and Converter namespaces, Views.Tables, DentalInterchange, DentalDialogs, the Messenger namespace and DentalConversions. Some of these are probably not referenced by the project the control now builds in. Keeping them would break the build for no gain. Before I drop the static import, I will check that no unqualified constant from SharedConstsHelp is used in this file. I need the same check for Messenger types and converters. System.Windows.Forms must be resolvable for the fully qualified MouseButtons name, and KeyModifiers must be reachable through one of the remaining usings. Which namespace declares it still needs a look.

The edge cases come from the guards. A null args object or a null ObjectPartInfo must still return before anything reads them. A right-button press must still be ignored. So must a left press while IsRightMouseButtonPressed is true. The Alt branches read the plane through CylinderObject casts and pick the rotation pivot from the rotation sphere when one exists. None of that logic changes; only the enum each branch compares against changes.

A test should cover three behaviours. A left press on a plane starts a drag and sets IgnoreFurtherEvents. A right press, and a left press while the right button is held, leave the state untouched. A left press with Alt goes down the rotation path and not the translation path. If building real event arguments is awkward, a build of the control's project plus one test for the left-press guard would at least confirm that the compared types are correct.